The Manager area controllers fail to compile. They import namespaces that no longer exist, such as SharePint.Models, and the course talk queries sort on a property named Id that the web_course_talk entity does not expose. The project needs to build again so the course talk admin pages work.

In this controller, three actions build the course talk list with the same query over db.web_course_talk, ordered by m.Id descending. The entity's key is probably lowercase id, so each of those orderby clauses fails to resolve. The file also has a using for SharePint.Models, and that namespace is likely gone, which also breaks the build. I rename the property in all three queries and drop the stale using. I don't add a wrapper property or alias for Id, because that would hide the mismatch with the entity. Keeping the sort descending means newest talks still come first.

Other Manager controllers have the same problem with dead usings, such as SharePint.Data, WeChatApi, LiYinPrint.PayConfig and GroupBuyAdmin, so those go as well. One controller opens a second context, PostContext, and reads nothing from it. That needs a minimal disposable type in SharePint.Context. The first check is a clean build. After that, each course talk list should come back sorted newest-first by id.